Each entity that stores attribute values (cost centers, persons, organizations, CI relations and others) refers to attribute control types and data types by its own names, such as treeViewMultiSelect, ListboxMultipleSingleChoice, DictionaryTree, KeyValue, Text, List and StringArray. With the attribute enums being unified into one shared set of members, code that uses the old names no longer matches the shared vocabulary. The cost center attribute-value handling should use the shared names. Its sorting of single-value, multi-select dictionary and multi-select string attributes, and its merging of rows, must keep working exactly as before.

Today the cost center's attribute update routine makes its choice from two enums. If the definition's ControlType is neither treeViewMultiSelect nor MultiSelect, it treats the attribute as single-valued: it finds the one row for that AttributeId, or creates it, and updates it in place. Otherwise it checks the DataType. Dictionary leads to a diff keyed on DictionaryValueId. Text leads to the same kind of diff keyed on StringValue. A second routine gathers rows whose Attribute.ControlType is MultiSelect or treeViewMultiSelect and groups them by AttributeId. It does this once for DataType Dictionary and once for Text, builds merged rows, and removes the originals at the end.

The shared enums no longer carry treeViewMultiSelect, Dictionary or Text. The other entities are moving from their own local names to the same shared members. Person moves from ListboxMultipleSingleChoice, DictionaryTree and List. The relation entity moves from KeyValue and StringArray. Organization moves from a Dictionary control type. In each case the result is the pair SingleSelect/MultiSelect for control types and DictionaryValue/String for data types. The cost center has to follow, or it will not compile against the shared enums. The fix is a direct rename. treeViewMultiSelect becomes SingleSelect, Dictionary becomes DictionaryValue, and Text becomes String, in the three branch conditions of the update routine and in all four filters of the merge routine. I am keeping the branch structure and the order of the removal and addition steps as they are. Every name must change together. If one filter is left on the old mapping, the merge routine will quietly skip rows that the update routine wrote.

The name SingleSelect is unclear here. It is the shared member that takes the place of this file's second multi-row control type, yet the comment above the first branch says single-value controls keep one row. I will check that the value an attribute definition stores for what used to be treeViewMultiSelect really maps to SingleSelect in the shared enum. If it does not, such attributes would fall into the single-value branch and lose every selection except one. Likewise, DictionaryValue and String must match what existing rows hold in their DataType. If the numeric values of the members shifted, stored rows would be classified wrongly.

Other callers need a look as well. Person and Organization now cast the DTO's DataType to AttributeDataType when they copy it. So the DTO side probably uses a different type now, and any place where the cost center copies a.DataType onto a CostCenterAttributeValue may need the same cast. One comment in the text merge says rows are skipped because their DataType is Dictionary; it should now read DictionaryValue. The files that are not shown probably use other local names and need the same mapping.

Tests should pin down several cases. A single-value attribute updates its one row rather than adding a second. A MultiSelect or SingleSelect attribute with DictionaryValue data adds missing ids, removes ids that are no longer present, and adds a duplicate id only once. The String variant does the same keyed on StringValue: existing {"a","b"} with input {"b","c"} should leave {"b","c"}. The merge routine should collapse several DictionaryValue rows for one attribute into a single merged row and remove the originals. It should also leave String rows out of the dictionary merge, and DictionaryValue rows out of the string merge.